When a controller's serial is below 0x1000, the command string built from it comes out wrong. The serial's hex form has fewer than four digits, so the two serial bytes are misplaced or partly missing. Every serial should fill exactly two bytes, low byte first, so these controllers get valid frames.

Right now str2 is Conversion.Hex(controllerSN) with nothing else done to it, and the code joins Mid(str2, 3, 2) and Mid(str2, 1, 2). That only works when the hex form has exactly four digits. For 100 the hex is "64", so Mid(3,2) is empty and the serial gives just "64" where it should give "6400". The later fields shift by two characters, and the checksum is probably off too. The fix is to pad str2 on the left with zeros to four digits before slicing. I could rewrite this as arithmetic on the low and high bytes instead, but padding keeps the existing Mid-based slicing and the comment style, and serials of four hex digits come out exactly as they do now.

Padding does nothing for serials above 0xFFFF. They still lose digits, and that is not something this fix changes. I'll update the comment to describe the padding. The test should keep the 0x1A2B case, "7E2B1A9310…E800" then "0D", and add serial 100 with "9310". For that case the expected frame starts "7E64009310" and has checksum 0x107 written low byte first as "0701".